The BHY2 form comes up with its lookup data empty. Range choices for the accelerometer, gravity, linear acceleration, magnetometer and gyroscope, the names of the power modes, the "No Error" text for error code zero, and the expected reply sizes for status-FIFO reads are never filled in. As a result, dropdowns and status decoding have nothing to work with, and reads of hub replies have no size to use. These tables need to be set up once when the window's UI starts, before anything reads them.

Today InitUserInterface creates ObjBHY2Sensor, loads the sensor config with ReadBmiSensorConfig, runs InitializeComponent, wires up SensorEventsAndMetaEvents and the MemoryMapUpdate handler, and sets MdiParent. Nothing in that sequence fills _virtualSensorsRange, _powerModeValues, _errorCode or numberOfBytesToBeRead. HostInterruptControl and ConfiguredVirtualSensor are not assigned there either. Code that indexes these by key, such as the "StatusFifoSize" or "Read Information" byte counts, probably either throws a missing-key exception or gets null. That is why the form starts empty.

I'm adding a small InitTables method and calling it right after ObjBHY2Sensor is created and before the config load and InitializeComponent. Putting it that early matters. Designer-wired event handlers, or the config reader, may touch these tables, so they have to exist first. Gravity and Linear share the Accelerometer list (2, 4, 8, 16), because they use the same g ranges. Magnetometer gets 1300 and 2500, and Gyroscope gets 125 through 2000. The power mode array runs from "Not present" to "Active" in register order, eight entries. The read sizes are 4, 4, 12, 20, 16, 24 and 32 bytes, all including the 4-byte header. I still need to confirm that the dictionaries themselves are created at field declaration. The indexer assignments assume they already exist. If they don't, I'll have to create them here too. System.Collections.Generic gets imported for List.

A test should open the form and check a few things. Every range key should resolve. _powerModeValues should have eight entries, in order. _errorCode[0] should read "No Error". Each numberOfBytesToBeRead key should return its size. HostInterruptControl should be one byte long, and ConfiguredVirtualSensor should start as an empty list.